The controller that handles the QR-code login flow has some untidy code. There is a stray double semicolon after the call to getUUIDCode. The session-polling and keepalive actions also bind each JSON payload to a throwaway local variable, such as result_err, result_editing, result_wait, result or resultok, and then return that variable on the next line. Other actions in this file follow the same pattern. The file should be tidied so these actions read more cleanly, with no change to their behaviour or to the JSON they send back to the polling client.

Today the action that builds the login QR code stores the result of WISEObjetos.memo_class.getUUIDCode(Request.UserHostAddress) in model.idcode, and the line ends in ";;". The empty statement does nothing, but it looks like a mistake. The polling action compares Session["idcode"] with model.idcode and looks up seg_sessao_aluno. It returns isworking values of -1, 1 or 0 depending on the branch. Every branch first assigns an anonymous object to a local and then passes that local to Json with JsonRequestBehavior.AllowGet. The keepalive action does the same with keepalive 0 or 1. None of these locals is used again, so they only add noise and extra blank lines.

I want to pass each anonymous object straight to Json inside the return statement and drop the extra semicolon. I am deliberately not introducing a shared helper or a typed response class. The intent is a purely cosmetic cleanup. A helper would change the structure and invite debate about naming, and a typed class could change serialization if property names or casing differed. Keeping the same anonymous types with the same property names, isworking and keepalive, in lowercase, means the JSON shape the client's polling script depends on stays the same. The session writes of texto_id and texto_ds before the isworking = 1 return, and the keepalive call before keepalive = 1, stay exactly where they are and in the same order.

The conditions themselves are not touched. That covers the idcode mismatch check, the ID_SITUACAO == 1 test, and the earlier branch that sets texto_id and texto_ds. Because behaviour does not change, no new test is strictly needed. If controller tests exist, they should confirm that each branch still returns the same payload: isworking -1 on an idcode mismatch, 1 for the session branch that sets texto_id, 0 when ID_SITUACAO is 1, and -1 otherwise. Keepalive should return 0 on a mismatch and 1 after calling keepalive.